The parent announcement intro pops up, but tapping its buttons does not dismiss it properly. The intro is not remembered as seen, and the dashboard does not load behind it. Any button on the intro should close it, record it as seen so it is not shown again, and bring up the dashboard.

Right now the intro's setup stores the logger, sets up the localized graphics and logs the "@parents:parentAnnouncementPop" analytics event. Nothing attaches behaviour to the intro's buttons, so answering the announcement has no effect on the seen state or on the dashboard load. Every button should lead to the same result. I can collect them all with GetComponentsInChildren<Button>() and add one listener to each, rather than wiring specific buttons in the inspector. That way a localized variant with a different layout still works.

The handler calls ParentDashboardHomeLoader.instance.SaveSeenIntro() and then Init(true). The home loader probably needs a SaveSeenIntro method, and its Init needs a flag that skips showing the intro again. That part of the loader still needs a look. Buttons inactive at setup time are skipped by this default GetComponentsInChildren call, which is worth checking. A test should press any intro button and confirm the seen flag persists and the dashboard initializes exactly once.